Every display model's screen capture repeats the same few lines to read one raw byte from the device stream. Each copy turns an end of stream into an EndOfStreamException instead of a 0xFF pixel. That check should live in one place, so the rule cannot drift or be left out of a future model's capture code. Captures must behave exactly as they do now.

Today each ScreenSnapshot override declares an int `letto`. Per byte it calls `ddStream.ReadByte()`, throws `System.IO.EndOfStreamException` if the result is below zero, and otherwise casts to byte. In this file that happens in both loops. The first runs over LCD_WIDTH/8 by 240 bytes and the second over 144/8 by LCD_WIDTH. The same pattern appears in the other models' bitmap, segment and header readers. One copy already dropped its explanatory comment, which shows how these duplicates drift.

I'm adding a protected helper, `LeggiByteGrezzo`, to the shared base class next to the existing read routines. It does the check once and returns the byte, and every call site switches to it, which lets the `letto` locals go. I'm not reusing the existing read routines, because a raw capture must not pick up any other handling they might do. The exception type is unchanged, so the surrounding catch blocks should still report failure the same way, though I'll check that each catch really covers it. A test should feed a truncated stream and check that the capture fails instead of drawing white or black pixels from 0xFF. A full stream should still yield the same bitmap.